When more than one desktop window is open, the screens pick up the add-in held by the first desktop that was opened, not the newest one. Work done in a newly opened desktop then runs against an older window's add-in and database. The newest window's add-in should be used.

LoadAddIn walks Application.OpenForms in its natural order and takes the add-in from the first form that implements IHostEssentialDesktopAddInOperations. That order probably follows the order in which the forms were opened, and the loop probably stops at the first host it finds. If so, an older desktop that is still open always wins. The new WinForms tests open a fresh desktop for each case while earlier ones may still be around, so the screens would bind to a stale add-in. I'll enumerate the open forms in reverse so the most recently opened host is found first.

Passing the desktop into LoadAddIn would mean changing every caller. Form.ActiveForm is unreliable while a modal dialog is up or the app lacks focus. OpenForms is a non-generic collection, so it needs Cast(Of Form) before LINQ's Reverse. Reverse also takes a snapshot, so forms that open or close during the loop should not disturb the enumeration. The Reload and already-set checks stay as they are. A test should open two desktops, each with its own database, and check that LoadAddIn with Reload set returns the second desktop's add-in.